The conversation cache's GetPrefetch repeats, nearly line for line, the fetch-missing-then-keep logic that the user cache's GetPrefetch also has. Any fix to that logic has to be made twice, and the copies can drift apart. Both caches should share one implementation, and their behaviour should stay as it is today.

Today GetPrefetch in the conversation cache collects the ids that are non-null and not yet in _conversations, with duplicates removed. If any are missing, it calls fetch once with them. It treats a null result as an empty list. It keeps each returned conversation whose Id is non-null. Then it returns an Entry for every requested id now kept, in request order. The user cache does the same thing over _users. I'm lifting that body into a generic static helper, Prefetch, on UserPrefetchService. It takes the dictionary, the ids, the fetch function and an idOf selector, and returns key/value pairs. Each cache then maps those pairs to its own Entry.

A shared base class is another option, but the two caches have different Entry types, so a helper with a selector is the lighter fit. Passing conversation => conversation?.Id keeps the null-element guard. Because the helper is internal, this cache has to live in the same assembly, which is probably already true. Tests should pin down that order and duplicate ids are preserved, that null ids are skipped, that fetch is not called when nothing is missing, and that a null list or null elements from fetch are handled.